This form has small pieces of dead or noisy code that make it harder to read. In the originator-list method, `DT` is set to a fresh `DataTable` that is never used before it is reassigned. The three SMS-report methods (`WebBrowseraGonderBugun`, `WebBrowseraGonderDun`, `WebBrowseraGonderBuAy`) each start the URL argument with an empty string concatenation. Similar cleanups are being made in other forms. Tidy these spots so the code says only what it means. Behaviour must stay exactly the same: the same requests are sent and the same report is shown in `wbSmsRapor`.

In the originator-list method, the code posts to the originator API and reads the XML answer into `DS`. It also declares `DT` and sets it to a new `DataTable`. That object is never used. `DT` only gets a meaningful value inside the block guarded by `DS.Tables.Count > 0`. I want to declare `DT` without an initializer, so readers don't assume the empty table matters.

The edge case is definite assignment. The compiler must still be satisfied that `DT` is assigned before every read. If any read sits outside the branch that assigns it, dropping the initializer will break the build. I need to check the rest of that method's body rather than assume. The same pattern is being cleaned up elsewhere (`MusterininSigortaSonData`, `table` in the login form), and the same check applies there.

The three `WebBrowseraGonder*` methods call `islem.xmlpost("" + "http://…")`. The leading `"" +` does nothing; the resulting string is the same. I'll drop it and keep the URL as the first argument.

I'll keep the rest as it is: the `Uri.EscapeDataString` calls, the `:,:` separators, and the `&zaman=dun` and `&zaman=buay` suffixes. I'm not merging the three methods into one parameterized helper here. That would be a larger change, and this pass is meant to be purely cosmetic.

No new tests are really needed for this. If any exist, a test should confirm that each report method still builds the same URL, including the correct `zaman` suffix. It should also confirm that the originator list still loads when the response has tables. A clean compile is the main proof that `DT` is still definitely assigned.